The MitaVo integration's breakpoint code still refers to the capability enum as ScriptDebuggerCapabilities. The debugger library now exposes that enum under a new name, and the rest of the solution has moved to it. As a result this file no longer compiles against the current debugger assembly. It needs to build again, and the active-statement breakpoint behaviour must stay exactly as it is.

In three places this file checks whether the attached debugger reports the ActiveStatements capability. It does so when it places breakpoint markers for the current file, when it toggles a breakpoint at the caret, and in GetBreakpointPosition. Each check works the same way: it ANDs Capabilities with ScriptDebuggerCapabilities.ActiveStatements and tests the result against zero. When the capability is present, the breakpoint snaps to the statement range rather than the whole line. The enum has been renamed to DebuggerCapabilities in the Veldevik.Scripter.Debugger namespace. Other callers already use DebuggerCapabilities with members such as SetValue, Threads and BreakOnStart, and the ActiveStatements member keeps its name. So here I only need to swap the type name. Two sites use the fully qualified form and one uses the short form, and I'll keep whichever form each site already has.

I'm not changing the checks themselves. The bitwise test and the null guards on Debugger and debugger stay as they are, so a missing debugger still falls back to whole-line markers. Still to check: that the short-name site resolves DebuggerCapabilities through an existing using, and that no other file in this integration still mentions the old name. A useful test would pin down both paths of GetBreakpointPosition. With ActiveStatements reported, the position should take the statement's start column. Without it, the position should stay at column 0 on LineNumber - 1.